A deep copy into a freshly created receiver channel result, or into an ADC or similar result that has no signal of its own yet, fails with a null reference instead of completing. Such a copy should succeed and leave the new result holding the source's signal, so fresh result objects can be populated by copying from an existing one.

In the receiver channel result's copyFrom, a Deep copy with a non-null source signal calls m_ReceiverSignal.CopyFrom without checking whether this result has a signal at all. A newly constructed result has none, so that call dereferences null. The reference branch already handles the case where the source signal is null by sharing it, so the simplest fix is to require m_ReceiverSignal to be non-null before taking the deep branch. Otherwise the copy falls through to sharing the source signal. I prefer this to allocating a new signal here, because this code has no clear way to build a signal of the right concrete type. A null source signal still ends with a null signal on this result, and a failed CopyFrom is still only traced. I'll also update the summary comment.

Two other result classes switch on Deep and call m_Signal.CopyFrom with no null check, and one comment says outright that there is no fallback to sharing. Both need the same rule: with no signal of their own, they take the source's m_Signal. Tests should build a source with a signal and a fresh target, deep copy, and assert with Assert.Same that the target now holds the source's signal. That covers the power-accumulation result, the list sequence result and the ADC result.